The timeline control crashes with a null reference when it is used without a zoombar or a legend. It happens when the axis changes and when elements are arranged. The control should work without these optional parts, skipping the zoombar sync or the legend layout when either is absent.

In the axis-change handling, the control sets Initialized to false and then calls Zoombar.Range.FromScaleScroll with the new axis's ScrollScale and ScrollPosition, without checking whether Zoombar exists. Likewise ArrangeElements ends by calling SeriesChanged and then this.Legend.ArrangeElements unconditionally. If a template or configuration leaves out either part, probably because the template part is never found, both paths throw. The zoombar and the legend are optional, so a missing one should just be skipped.

A null check at each call site is the smallest fix. In the axis path, Initialized still has to be reset to true whether or not a zoombar exists, so only the FromScaleScroll call goes inside the guard. Other places in the file that use Zoombar or Legend still need a look for the same assumption. A test should build the control without a zoombar and without a legend, change the axis, and run ArrangeElements, and check that no exception is thrown and that Initialized ends up true.